The fiscal printer plugin has several faults. The very first PortOpen call opens the port without the cancel byte and LBSERM(3) that a reopen sends, and an open failure escapes as an exception. A header read crashes when the printer sends no reply fields. The packaging, PHU card and fees printout always uses code 20 whatever type is asked for. Both monthly report calls pass cashier and till number in swapped places. Each call should behave the same on the first use as later, survive an empty reply, and send the right codes and parameters.

PortOpen creates the shared static SerialPort on the first call and opens it right there, inside the port == null branch. The later branch, guarded by port.IsOpen == false, has a try block and, judging by the current comment, sends the cancel byte and LBSERM(3). So on the very first call that branch is skipped because the port is already open. The printer never gets the reset sequence, and an exception from Open goes straight to the caller. The fix is to stop opening the port in the creation branch and let the first call fall through to the closed-port branch, which already handles opening. I prefer this to copying the cancel and LBSERM logic into the creation branch, because one path is easier to keep right. The comments on both branches need updating so they no longer describe the skipped sequence.

In the header-reading method, Odczyt is called with param1 set to null, and the code then reads param1[0] directly. If the reply has no fields, this throws. I'll read the first element only when param1 is non-null and not empty. I still need to check that naglowek has a sensible value when that read is skipped. The method still stores result in wynik and returns true as before.

The printout that takes typ has a comment mapping 1 to 20, 2 to 22 and 3 to 21, but param1 is hard-coded to "20". I'll choose the code from typ: 22 for 2, 21 for 3, and 20 for anything else. Keeping 20 as the fallback matches what callers get today for unknown values.

RaportMiesieczny and RaportMiesieczny2 call RaportOkresowy with kasjer before nr_kasy. The RaportOkresowy parameter order is probably nr_kasy then kasjer, so the arguments end up swapped. I'll confirm that signature before reordering the arguments in both calls. Tests should check four things: the first PortOpen sends the cancel byte and LBSERM(3) and reports a failed open through its return value; an empty reply does not throw in the header read; each typ produces its code; and the monthly reports send the till number and cashier in the right positions.